In the pitch-type home-plate speed filter view, the subscription that shifts the AVG label's margin when the vertical scroll bar appears is never cleaned up. When the list box leaves the logical tree, this subscription should be disposed along with the others, so it does not leak or keep updating a detached view.

Inside the handler that finds the ScrollViewer, I observe ScrollViewer.ScrollBarMaximumProperty. Whenever the maximum changes, I set AVGTextBlock.Margin, choosing _rightMarginWithVerticalScroll or _rightMarginWithoutVerticalScroll by the value. The IDisposable returned by Subscribe is thrown away. Further down, a DetachedFromLogicalTree event pattern on the listBox probably disposes whatever has been collected in subs. Because this subscription is never added, it outlives the view. It keeps the ScrollViewer, the view and AVGTextBlock referenced, and it can still fire after detach.

The fix is to add this subscription to subs, the same way the other subscriptions are tracked. That lets the existing detach logic handle it, and I don't need a separate field or extra teardown. I still need to check that subs is in scope inside the nested lambda. I also need to check that it is not already disposed when the lambda runs late. A test should attach the view, detach it, then change the scroll bar maximum and confirm the margin no longer updates.